The POS test harness owns a private STA thread that runs every screen script. Other screen tests, such as payment-screen tests, need to drive WinForms too. Mono's WinForms sends async continuations back to the first thread that created a control, so a second UI thread would break those tests. All screen tests should share one UI thread, run in the POS's pt-PT number format, and run one at a time.

Right now PosUi keeps a static BlockingCollection of scripts and starts its own background STA thread lazily, through a static field initializer. Run queues a script onto that collection and then asserts two things: UiThread.IsAlive, and that the done event fires within 90 seconds. That is fine while PosUi is the only code that drives WinForms. It stops working once another harness, such as a FormDriver for payment screens, creates controls on its own thread. Mono ties async handler continuations to the first thread that made a control, so whichever harness runs second would have its awaits resume on the wrong thread. I move the thread into a shared static UiThread with a single Post method. It sets pt-PT culture so number formatting matches the POS, and it gets a name so it can be picked out when debugging.

PosUi then just posts its script there. The IsAlive check goes away, because PosUi no longer holds the thread, so only the done-wait timeout and the message listing open forms remain. Because the thread and the process-wide settings are shared, I also need to turn off test parallelization at the assembly level. A test should pin down that a PosUi script and a FormDriver screen run in the same test session and both complete.